Under Mono, the column grid in the table-template editor misbehaves around its blank new-row line, while Windows is fine. After rows are loaded or added in code, the grid shows one row fewer than the table holds. Entering the new-row line commits an empty row at once. The row being typed is sometimes shown twice. It is not ended or dropped when the user clicks a row header or leaves the grid. The type drop-down also opens on the last type picked anywhere and writes that type into the cell. Editing columns under Mono should behave as it does on Windows.

Today the grid is bound through dataColumsTableBindingSource to columnsTemplateDs.DataColumsTable with AllowUserToAddRows on. LoadData fills the table in a loop over frmMain.DataTypes, and the add-row method builds a DataColumsTableRow with its ColDataType and calls AddDataColumsTableRow. The form hooks the typed table events DataColumsTableRowDeleting, RowChanging and RowChanged, and it has a CellValueChanged handler. Nothing in this code knows which runtime it is on. So every fault of Mono's DataGridView with the new-row line shows up as it is.

I think there are several causes. The first is adding rows while the grid has a new-row line, which on Mono leaves the grid one row short. The second is that when the current cell moves onto the new-row line, Mono's grid starts a row itself and commits it empty straight away. The third is that when the AddNew row is added to the table, Mono's view raises a second list change for it, and the grid draws a duplicate. The fourth is that Mono does not end the pending row on a row-header click or on focus loss. The last is that the combo editing control keeps the last selection across rows.

I only want to touch Mono, so I detect it once with Type.GetType("Mono.Runtime") and keep that in a static flag. For the row-count fault, the plain fix is to switch AllowUserToAddRows off while rows are added in code and on again afterwards. In LoadData the line goes back on only after the typed table handlers are hooked. I could subclass the grid or drop the binding source and fill the grid by hand. Both are far larger than event handlers that are attached only when the flag is set, and they would change Windows behaviour too. For the empty commit, CellEnter on the new-row line quietly sets AllowNew false with list-change events suppressed, so Mono's grid declines to start a row. A BeginInvoke then restores AllowNew with ResetAllowNew, ends any earlier pending row, calls CurrencyManager.AddNew, and puts the current cell back on the clicked column. That is needed because ending a row resets the grid's rows.

A pending row is a still-detached DataRowView at the end of the binding source with IsNew set. Ending it means calling EndEdit on the grid first. If ColName is blank or only whitespace, the row is cancelled; otherwise the binding source's EndEdit commits it. I call this on Leave, and on MouseDown when the hit row lies above the pending one. The duplicate is stopped in the table's RowChanging: when the action is Add and the row is the pending one, I turn RaiseListChangedEvents off. RowChanged turns it back on every time, so it can never stay off. In EditingControlShowing I set the combo's SelectedValue to the current cell's value.

The edge cases need care. The pending row can disappear between the first check and the one after the grid's EndEdit, so I check twice. The deferred start must check again that the cell is still on the new-row line. I also want to confirm that the other DataColumsTableRowChanging and RowChanged handlers still behave with a row that is added through AddNew and not through AddDataColumsTableRow. The project files may need Mono-related adjustments elsewhere.

On Mono, a test should check several things. After load and after an add from code, the grid shows exactly the table's rows plus one new-row line. Clicking into the new-row line commits nothing until a name is typed. A named row appears once. A row left without a name is dropped on a row-header click or on leaving the grid. The type combo opens on the cell's own type. On Windows nothing should change.